The managed interface for the Belrovio multi-select control only exposes its methods, such as the add call that takes the id by reference. The control's data-binding and state properties cannot be reached through it. Callers holding a `_BelrovioMultiSelect` reference cannot read or set these properties in a typed way:

- the OLE connection string
- the where and order-by clauses
- the major and minor view names
- the selected IDs
- Enabled
- the read-only IsNull flag

They have to fall back to late binding or the concrete class. The interface should declare these properties so that code written against the interface can configure the control and read back its state.

Right now `_BelrovioMultiSelect` is a ComImport interface flagged dual and dispatchable through `TypeLibType` 0x10d0. It declares methods, starting with the add that takes the id by reference and reports success as a bool, but no properties. Elsewhere, `BelrovioMultiSelectClass` is being given extern properties carrying dispatch ids 1745027072 upward. In hex these are 0x68030000 through 0x68030007. The interface that class implements has no matching members, so a caller typed against the interface sees none of them.

The fix is to declare the eight properties on the interface with exactly the dispatch ids the class uses:

- WhereClause at 0x68030000
- Enabled at 0x68030001
- OLEConnectionString at 0x68030002
- ViewMinor at 0x68030003
- ViewMajor at 0x68030004
- OrderByClause at 0x68030005
- IsNull at 0x68030006
- IDs at 0x68030007

Strings are marshalled as BStr on both getter return and setter parameter, and setters mark their parameter In. IsNull gets only a getter, matching the class, which exposes no setter for it. The other panels in this set do expose a writable IsNull, so I must not copy that shape here.

Placement matters because this is a ComImport dual interface. Calls that go through the vtable bind by declaration order, not by dispatch id. I am putting the properties ahead of the existing methods, listed from the highest id down. That matches how the class declares them and probably mirrors the order in the type library. An alternative is to append them after the methods, which would leave existing slots untouched. But if the library actually lists the properties first, appending would make every vtable call land on the wrong member. I still need to check the slot order against the registered type library before relying on it. Late-bound callers only depend on the dispatch ids, so for them the order is irrelevant.

Other pieces have to agree:

- The class attributes must carry the same ids and marshalling. The class's WhereClause sits past the part of it I have on screen and needs a look.
- Any code that reaches these properties through the concrete class or late binding can move to the interface. I probably need to search for such call sites.
- The sibling picker panel and the other control are getting similar property blocks in parallel. Their ids overlap the 0x6803xxxx range, but they belong to different interfaces, so there is no clash.

A test should round-trip each string property through the interface on a live control and confirm the value reads back. It should do the same for Enabled. It should also check that IsNull is readable and has no public setter on the interface. A reflection check that each interface property's `DispId` equals the class's would catch drift. If possible, a call through the interface after creating the control would confirm the vtable order lines up.